When I change a SysRsc entry's value and it is the table's last entry, with no trailing comma, the rewritten text keeps stray characters from the old value. Every edit also adds another trailing newline. Repeated edits should leave the table well formed and the same length.

When the rewrite finds no comma after '=', it takes the value from valueStartPosition to the end of the line, trims it, and uses the trimmed length as the replaced length. The replacement still starts at valueStartPosition, so the leading spaces after '=' are part of the span but are not counted. The replaced span is therefore too short, and the tail of the old value survives. I'll measure the span as the substring from valueStartPosition with only TrimEnd applied. That keeps the leading spaces in the count and still leaves out the trailing '\r'. strTemp stays fully trimmed, because it is the parsed value.

The outer loop appends "\n" after every line, including the last, so each rewrite adds one more trailing newline. Rather than put a last-line check inside the loop, I'll remove the final character once the loop ends. This probably assumes TableCode is never empty by that point, which seems to hold since splitting yields at least one line.

A test should set Data three times, to one value, a different one and back again, and check that TableCode's length comes back to where it was and holds the expected text.